The appearance window is tested only by driving the form directly in a headless UI test. That test never shows that a user can open it from the badge menu, that a colour change is saved to the plugin's settings file, or that Restore defaults puts the saved values back. Test that user path through the program.

At present UiTests has a test, AppearanceFormChangesAColourAndRestorePutsItBack. It calls AppearanceForm.Show with a fresh ControlSettings and finds the form among HeadlessPlatform.OpenForms. It sets the first ColorPicker, checks settings.Colour for the first ControlHandle, clicks "Restore defaults", and compares against ControlSettings.Defaults. This only checks the form and an in-memory settings object. It skips how a user reaches the window, from a right-click on the crowd badge and then "Customize appearance". It also never checks that anything reaches the saved JSON.

I'll drop that test and cover the same job in a new program-level test that runs scripted commands through ProgramTests.Run. That needs Plan, Populate, Run and Before made internal. Run also has to expose its per-run application-data folder, so the test can read CrowdControlPlugin.json from it. The test should pin three things. Before the restore, the panel shows Spacing X as the new colour. After Restore defaults, the file holds the default Spacing X colour. After the restore, the file holds a badge size of 128.